SyncCustomers on the TELVIRIX service returns success even when the request cannot be handled. A caller with an unknown module or failed credentials gets no signal. It should report the failure the way ValidateModule does for those same requests, and the tests should cover both cases.

Right now SyncCustomers sets result to 0 and then looks up the module. It only changes result inside the branch where Initialize returns 0. So an unknown module and a failed Initialize both fall through and report 0, which reads as success.

I plan to start result at -1 and capture Initialize's return value in the condition. Then an unknown module gives -1, and a credential failure passes through whatever code Initialize returns. That matches what the existing test expects from ValidateModule for the same request: -4. I prefer reusing the module's own code over inventing a new one, because callers already interpret those values. The test should call SyncCustomers with an empty customers element twice: once with the standard request, expecting -4, and once with the module name swapped to "Other", expecting -1. I'll also check that the success path still runs as before when Initialize returns 0.